The special-skill branch of the mob's ability playback no longer compiles. Its call to MobHelper.TriggerUniqueSound passes the view controller through a named argument whose name the helper no longer accepts. Skill sounds must keep reaching this.ListSound, attached to this controller.

When an ability starts, this code plays the animator state and the appendix for ability.AnimateType. It then collects the skill's unique sounds into this.ListSound by calling MobHelper.TriggerUniqueSound with the caster's MobSourceOriginal, SoundTriggerType.Skill, the ability ID as a string, false, 1 and sCViewController: this. The helper's optional parameter is now called control, so the named argument sCViewController does not resolve. That is why the file fails to build.

I could pass `this` by position, but that depends on how many optional parameters come before it. Keeping a named argument under the new name, control, is clearer and does not depend on parameter order. The other arguments stay as they are, and so does the TriggerUniqueVoice call that follows. Other callers that still use sCViewController probably need the same fix; a project-wide search will find them. Beyond building, a check should confirm that casting a special skill still fills ListSound with its sounds, tied to this controller.